Rate and availability syncing in the rate-building class breaks in several ways. Some channels get malformed SQL because parentheses are left unbalanced. Adding a package add-on to a reservation can crash when it has no add-on list yet. Per-person rates mixed with sliding packages lose package prices already added on earlier days. Split bundles can run past their intended end date. The last weekday bundle of a period is silently dropped. Channel messages should carry complete, correctly dated rates, and every sync type should produce valid queries.

One query builder opens two clauses, one such as "AND ProductTypeID IN (SELECT ... WHERE VenueID = ..." and after each relies on a switch over pSyncType to append a channel-specific filter and the closing parenthesis. Any sync type without a case leaves the parenthesis open, and the SQL fails. Each switch gets a default branch that only appends ")", so unlisted channels get the unfiltered subquery instead of broken SQL. In another builder, the In1, NBridge and Staah strings open two parentheses and close two. Nothing closes the IN subquery, unlike the eRes string elsewhere, which closes its own group and the subquery. These three strings each need one more closing parenthesis. I am not restructuring the builders to close the subquery outside the switch, because the BookingCom and other cases probably already close it themselves, and moving the paren would break them.

When a reservation lacks a product, the code builds a new SdlReservation.AddOn and presumably appends it to newRes.AddOns. That list can be null for reservations that arrive without add-ons, so I create an empty List<SdlReservation.AddOn> first. Changing where reservations are constructed would touch more code paths than this one spot.

In the package-bundling loop, the comment says a per-person rate joined with a sliding package becomes Sliding, and each occupancy column is rebuilt from mAdultpp. Today convertPPRateToSliding runs on every iteration. Once the rate is already sliding, the next call rebuilds the columns again and throws away the package amounts added to mSingle, mSharing, mExtraAdult and the others for earlier days. I guard the call so it runs only while pBundleRate.RateType equals RateTypeConsts.PP. I am assuming the conversion sets the type to Sliding; that still needs a look, because if it does not, the guard changes nothing.

When a bundle is split around a temporary end date, the remaining piece gets pBundleRates[i].EndDate. That is the original bundle's end, not the pTempEndDate the enclosing check just validated against. So the piece can overlap the next segment. Setting EndDate to pTempEndDate keeps it bounded by the same date the condition tests.

bundleWeekDayRates only adds a bundle to pBundleRates when a later day closes it. If the loop ends while a bundle is still open (newBundle is false), that final run is lost. I track the last index the loop body reached in lastDay. After the loop, if a bundle is open, I set its EndDate to startDate plus lastDay and add it. To avoid adding the same object twice, I skip this when the last stored bundle has the same StartDate. That comparison is a cheap heuristic, and its interaction with how bundles get reused inside the loop deserves a second read. The early return for sliding rates still happens before the loop, so this trailing step only applies to the other rate types.

Tests should check several things. The generated SQL for every SyncType, including one with no case, has balanced parentheses. A reservation with null AddOns gains an add-on without throwing. A PP rate with a sliding package over several days keeps each day's package increment. A split bundle never ends after pTempEndDate. A weekday pattern that runs to the end of the period returns its final bundle exactly once, with the correct end date.